Recognition settings profiles throw NullReferenceException when no host has wired up the profile lookup callbacks, or when the host's lookup does not recognise an id. This happens when reading an unset settings id, calling LoadProfilesToObject, calling StoreItems, or saving to XML. These objects should work standalone, for example in tests, tools, or before the host is attached. Missing lookups or unknown profiles should mean "no profile": ids stay Guid.Empty, nothing is added to StoredProfiles, and saving still produces empty ids.

In this image-cleanup settings class, the ImageCleanupSettingsId and ImageCleanupAdvancedSettingsId getters call the GetImageCleanupSettings and GetImageCleanupAdvancedSettings delegates directly whenever the backing id is Guid.Empty. LoadProfilesToObject calls the same delegates. The getters already handle a null profile with profile?.Id ?? Guid.Empty, but they never check whether the delegate itself is null, so an unhooked object fails on the invocation. StoreItems reads ImageCleanupSettings.IsDefault and ImageCleanupAdvancedSettings.IsDefault with no guard. Those profile properties are probably backed by the same lookups, so a profile the host doesn't know, or no host at all, leaves them null and the dereference throws.

I'll use the null-conditional delegate call, Delegate?.Invoke(id), rather than assigning a no-op default to each static delegate. Callers that check whether a host is attached keep working, and the existing ?.Id ?? Guid.Empty fallback stays as it is. For the IsDefault checks I'll write profile?.IsDefault == false. A plain negation of a nullable bool gives a bool?, which an if condition would not accept, and this form treats null as "don't store", which is what we want. The same pattern has to go into the sibling classes: OCR/barcode recognition settings, the included-OCR and included-barcode variants, and the barcode locator lookup. One of them already uses .Invoke but without the null check. Its LoadProfilesToObject also dereferences the returned profile's IsDefault and needs the same treatment.

A test should give included ids that the host can't resolve and check that LoadProfilesToObject and StoreItems leave StoredProfiles empty. It should then unhook the host and check that StoreItems and SaveToXml succeed on fresh profiles, with every SettingsId and LocatorId element serialised as Guid.Empty.